Adding a new entity sometimes fails because generating the random PrefixoErpOrigem key throws OverflowException when the GUID bytes read as int.MinValue. Key generation should never throw, should still give a non-negative value up to int.MaxValue, and should work the same way in every entity.

Right now PrefixoErpOrigem is the first four bytes of a fresh Guid read by BitConverter.ToInt32 and passed through Math.Abs. Math.Abs throws OverflowException for int.MinValue, because its positive form does not fit in an int. So one byte pattern out of 2^32 makes the add fail. It is rare, but it does happen. The ItemPropriedade line just above already masks the sign bit off with short.MaxValue, so I follow that pattern and AND the int with int.MaxValue. The result is always in 0..2147483647. Negative inputs now map differently: -1 becomes 2147483647 instead of 1. That is fine because the value is random anyway.

The same Math.Abs expression appears in many OnAfterAdd methods across the business-object namespaces. Each one needs the same fix, and the comments that describe the OverflowException and the Abs examples need updating too. Comments that warn that duplicates can happen stay, because the value is still unchecked against existing rows. A test should feed in bytes 00 00 00 80 and expect 0 with no exception, and feed in FF FF FF FF and expect int.MaxValue.